In the demo explorer's code that scrolls a feature tree item into view, the scroll viewer is passed to TransformToVisual with a redundant cast to UIElement. This is noise that hides intent. The call should read cleanly while computing exactly the same item bounds.

Right now the code maps rdFeatureItem into the scroll viewer's coordinates by calling TransformToVisual((UIElement)scrollviewer). It then applies that transform to a point made from the current HorizontalOffset and VerticalOffset, so itemBounds ends up in scrolled-content space. A scroll viewer is already a UIElement, so the explicit cast adds nothing. Implicit reference conversion picks the same overload and gives the same transform. I'll drop the cast and leave the point, the Rect construction and the scrolling logic that follows alone.

The same tidy-up is going on in other demo files: a null cast in the FpSpread constructor call, a Section cast, an object cast, and SizeF casts where the conversion is implicit. This one follows the same pattern. There's no behaviour change and no edge case beyond compiling, because overload resolution is unaffected. A check that selecting a feature still scrolls it into view is enough. I need to make sure it builds against the expected signature.